The chart code calls cryptically named members on its license object and keeps personalization Save and Load hidden behind explicit interface implementations. The license reads should use clear, named accessors, and Save and Load should be public, so the code is easier to follow and call.

Today Save and Load are explicit IPersonalizable implementations, so they can only be reached through an interface cast. Declaring them as public methods with the same signatures still satisfies IPersonalizable implicitly, and it lets other code call them directly. I still need to check that no other Save or Load overload in the class or its bases clashes with the new public names. The license reads have the same problem. The chart uses IsTrial(), GetConnectionEntry calls t(), and MarkerPainter calls m() and b(). None of these names says what it returns, so I read three of the values through the ILicense interface instead. That makes it clear which value each call site gets: Trial, Extra or Message. The b() call becomes IsLocalAccess(false).

Every caller has to move at the same time, so MarkerPainter and the connection-entry helper change alongside the chart. While I am in MarkerPainter, I drop the m_chartCore alias and use m_chart directly. I have not yet checked whether m_chartCore is used anywhere else in that class. These edits should not change behaviour. A test should round-trip personalization state through Save and Load, called both directly and through IPersonalizable. It should also confirm that the license message, the connection entries and the license-status painting come out the same as before.